SaveConfig reports success even when the configuration file cannot be written, for example when the target path is unusable. A failed write should surface as ERR_ConfigFile so callers know their settings were not saved instead of trusting a silent SUCCESS.

IniFile.IniWriteValue calls WritePrivateProfileString and throws away its return value. The doc comment on IniFile even says so: a failed write raises no exception, so SaveConfig carries on and returns SUCCESS. The Win32 call returns zero on failure. That is the signal being dropped. The fix is to check it in IniWriteValue and throw an IOException when it is zero. The new comment will say SaveConfig reports such an exception as ERR_ConfigFile, but I still need to confirm that its catch really maps an IOException that way. I prefer throwing from the wrapper to making IniWriteValue return a bool. With a bool, every SaveConfig would need its own checks after each key, and that would be easy to miss for one field.

I also update the class comment so it describes the new behaviour. For the test, I save to a path that cannot be written, such as a path nested under an existing file (Path.Combine(file, "c.ini")), and assert that SaveConfig returns ERR_ConfigFile. The existing LoadConfig assertions should keep passing.